Parts of the Jalrinex code refer to actor types, actor command codes, routine states and a data-type constant under names that the core definitions do not provide. Examples are a 2D actor type and an actor command set with move, rotate, scale, color and alpha. As a result, that code does not build. Those names should resolve to the same values the engine already uses, so no new behaviour or numbering appears and existing callers keep working. Separately, a variable that is assigned to should stay in its owning routine's scope.

The core enums define the actor types Text, Image2D and Sound. They define the base commands Translate, RotateZ, Scale, ScalePixel, Color and Alpha, with END_BaseCommand fixed at 1000. They define the routine states, ending with Wait, Yield, End and Skip. The code that fails to compile uses other names for these same concepts, such as a 2D actor, MOVE_POS and COLOR_A command codes, Running/Pausing/YIELD/Released states, and an INT data type. Renaming the existing members would break every current caller. A separate set of values would fork the numbering. So I make every new name an alias of an existing member. Jalrinex2D equals Image2D, each actor command casts from the matching base command, and the routine state names map Running to Idle, Pausing to Wait, YIELD to Yield and Released to End. The INT data type is an int constant taken from eJalrinexVariableType.Int, so it compares directly against a variable's type.

Because aliases share values, a switch that lists both an original and its alias would now hit duplicate case labels, and Enum.ToString on an aliased value may print either name. I still need to check for both. The routine class gains COMMAND/SCRIPT and state constants built on these aliases. It also sets a variable's owner when registering it, and copy stops clearing dest.owner, so an assigned variable stays in its scope. Tests should pin that each alias equals its original value and that an assignment keeps the destination's owner.